When a machine uploads a program whose name has no backslash, and no substitute-backslash character is configured for that port, the file is not stored in the receive directory. It should land in that machine's receive folder like any plain file name.

Before calling Append_to_file, the receive path prepends Receive_dirs_internal(CurrentThread, 0) only when InStr finds neither a backslash nor SubstituteBackslashCharacter in CommandStringS. The trouble is that InStr with an empty search string returns the start position, 1, not 0. So when SubstituteBackslashCharacter is empty, the second test is always false. The directory is never added, and a bare name like P3000.NC is written somewhere other than the receive folder.

I'd rather not change how the substitute character is stored or defaulted. I will check the substitute only when it is non-empty, using OrElse inside parentheses. In VB, comparing Nothing to "" is also true, so an unset value is covered too. Names that already contain a backslash, or a configured substitute character, still skip the prefix. A test should upload a bare name on a port with no substitute character and confirm that it appears under that port's receive directory.